The FENVETOR table importers use the made-up word "Briridor" where they mean a spreadsheet row ("linha"). It appears in the shared destination row type, its product-line field, constants, method names, parameters and helper-class properties. It also shows up in Portuguese comments and in at least one user-facing error message, which reads "(briridor N da origem)". The word makes the code hard to read and confuses anyone who sees the error. Every such use should say "Linha" or "linha" instead, across the importer schemas, and the import results must stay exactly the same.

In this schema, "Briridor" stands in for "row" everywhere except the product-line field and its constant. The loop counters that walk the used range are named `iBriridor`. `Pegar_Primeira_Briridor` returns the row after the "DIMENSOES" header. `clsPreco` and `clsMedida` each carry an `int Briridor` holding the source row index. `Montar_Briridor` builds a `clsBriridor_Destino` and fills `Briridor_Produto` from `cntBriridor_Produto`, which is "FENVETOR". It is unclear why the name took this form. It is not a Portuguese word, and the surrounding code already speaks of rows as linhas, for example `listLinhas`. The sibling schemas have the same problem, and there it reaches Portuguese comments and an exception text shown to users.

The fix is a pure rename, with Linha as the natural target. I am not considering a partial approach, such as renaming only the local variables and leaving the shared type alone. That would keep the odd word in the destination type and in its `Briridor_Produto` field, and those are exactly what other code and readers meet most often. So `clsBriridor_Destino` becomes `clsLinha_Destino`, the field becomes `Linha_Produto`, the constant becomes `cntLinha_Produto`, and `Montar_Briridor` becomes `Montar_Linha`. `Pegar_Primeira_Briridor` becomes `Pegar_Primeira_Linha`, every `iBriridor` parameter and loop variable becomes `iLinha`, and the `Briridor` properties on `clsPreco` and `clsMedida` become `Linha`.

Several places have to move together with that. `Escolher_Medidas`, or whatever picks the measures for a price, matches on `obj.Briridor == objPreco.Briridor`, so both sides switch to `Linha`. `clsMedida` copies the row index in a few places, and all of them need the new name: the private composite constructor, the `Agrupar`-style factory that passes `listMedidas[0].Briridor`, and the expansion that yields a new `clsMedida(Briridor, ...)`. Because `clsLinha_Destino` and its property are shared, their definition and every consumer must be renamed at once or the project will not build. That covers the other schemas (C016135 in its other version, the racks schema and the aparadores schema) and probably whatever writes the destination sheet. I still need to check that consumer and any mapping keyed by the property name as a string, such as a column header or reflection-based export. Those would not fail at compile time.

I have to watch the text the rename touches. The Portuguese comments ("Cada linha com preço…", "Os dados começam na linha seguinte…") and the exception in the racks schema should read "linha". That message changes what users see, from "briridor" to "linha", which is intended. I will not touch any string that carries data, such as the "DIMENSOES" check or the product constants. None of them contain the odd word, so their values stay as they are.

Behaviour must not change. Block detection still scans columns 2 to 11. Prices still come from numeric cells in columns 6 to 11, rounded away from zero. Measure parsing and the expansion of widths and diameters are untouched. The only effect on the output is the renamed field that carries "FENVETOR".

For tests, a clean build across the whole project is the first check, since a missed reference shows up there. Beyond that, I want to run each affected schema on a representative workbook and confirm the rows match the earlier output field by field, with `Linha_Produto` equal to "FENVETOR". In the racks schema, a model that appears before the measures header should raise the message with "linha N da origem", where N is the one-based row number. I also want to check that a price row is still paired with the measure from the same source row when the block has enough measures.